Every battle built by BattleScene has the same enemy line-up: two slimes, a knight and a warrior. Playing the console version therefore means fighting that one formation again and again, which gets dull quickly and leaves most enemy kinds untested in play. I want the console game to fill each of the four enemy spots with an enemy kind picked at random from all the kinds the game has. The knight and the warrior should keep their special attacks when they are picked. Existing callers that rely on the fixed formation must keep getting it.

Right now Build<TText> places three heroes, then four enemies at fixed spots: a slime at (3, 4), a knight enemy with its "Defend" effect attack at (3, 6), a slime at (1, 4), and a warrior enemy with "Rage" at (1, 6). The line-up is hard-coded, so every battle is identical. The console runner calls Build<PrintedText>() and always gets that formation, even though the project has many more enemy state machines: archer, chick, chicklet, cloud, death chick, dragon, fox, mage, slime cat, slime dog, and others.

I want to add an opt-in to Build, a bool parameter that defaults to false. Callers that want determinism, probably tests or setups that depend on the known formation, keep the current line-up unchanged. The console runner passes true. I'm keeping the fixed line-up as the else branch rather than expressing it as fixed picks from a table, so it stays readable and exactly as it is now.

Because Enemy<T> is generic, I can't index a list of types and call it directly without reflection. The simpler fix is a static array of delegates, each taking (x, z) and calling Enemy<SomeStateMachine>(x, z, effect). That gives thirteen entries. Most pass null for the effect attack. The knight passes the same "Defend" Attack and the warrior the same "Rage" Attack that the fixed line-up uses, so those two behave the same whichever way they are spawned. The knight and warrior delegates call Attack at invocation time, so each of those enemies gets a fresh attack object and no instance is shared between fighters. When drawing is on, I loop over x in {3, 1} and z in {4, 6}, which are the same four spots as before, and call a random entry chosen with Random.Range(0, EnemyKinds.Length). The integer overload excludes the upper bound, so every index is valid and every kind can come up. Duplicates are allowed, just as the fixed set already has two slimes.

The enemies are still created before the manager, which the existing comment depends on, so the update order is unaffected. One thing I still need to check is whether every one of these enemy state machines works when built through Enemy<T> with a null effect attack. Some of them may expect components or data that only the slime, knight and warrior setup currently provides.

For tests, I'd pin that Build with no argument still produces the exact four enemies at their spots. With true, there should be exactly four enemies at (3,4), (3,6), (1,4) and (1,6), each of a type from the table. The knight and warrior should carry their effect attacks when drawn. Seeding UnityEngine.Random should make the draws reproducible, so a full battle with each kind can run to WIN or LOSE.